The household-head check on the declaration screen rejects households that do have a head. A member marked "CHU" is still reported as missing on the head's name column. The screens that write members and the code that reads them disagree about which member fields hold the relation, name and ID card. Records should be read back from where they are written, so a valid household passes.

When a household has members, the check filters `listThanhVien` for entries whose `QUANHE` equals "CHU". If none match, it sets an `Error_InvalidData` column error on `HoTen_ChuHo`. The code that fills `ThanhVien_595` puts the relation into `QuanHe`, `MaMQH` or similar fields, never into `QUANHE`. Some name and ID card values likewise go into `HoTenVC5` and `CanCuocCongDanID`, which the readers probably do not use. So a real head is probably invisible here and the household fails. Adding a fallback for each old spelling would keep the duplicates alive. I would rather settle on one property per fact, `MoiQuanHe`, `HoTen` and `CMND`, and point every writer and reader at it.

In this file only the filter and its comment change. The comparison stays exact and case-sensitive, and a household with members but no head still fails. The other places also need updating: the family-record copies, the member mapping in the base layer, and the grid load and save. The grid's "MaMQH" column name can stay. Tests should pin that a member saved with relation "CHU" passes the check, a household without one fails, and a saved member reads back with name, relation, BHXH number and ID card intact.